When a tutorial glow element is disabled or destroyed after the tutorial sequence manager is already gone, for example during scene teardown or on quit, it throws a null reference error. It should quietly skip talking to the manager, the way registration already does.

Right now the disable path turns off the glow and then calls TutorialSequenceManager.instance.DeregisterGlowElement unconditionally. Its own comment admits this differs from Register, which checks the instance for null first. The destroy path calls OnGlowElementActivated when the element is active, has triggerOnDestroy, and was not evaluatedInCallback, again without checking the instance. Teardown order between the manager and the glow elements is probably not guaranteed, so either call can dereference null. I'm guarding both with a null check on the instance, matching Register, rather than making the manager's lifetime outlast the elements. If the manager is gone, there is nothing to deregister from or notify.

ToggleGlow(false) still runs before the check, so visuals still reset. The comment becomes "Like Register" instead of "Unlike". A test should destroy the manager first, then disable or destroy an active triggerOnDestroy element. It should expect no exception. A second test should confirm that with a live manager, deregistration and activation still happen as before.